Clicking on the audiogram for an ear and curve type that has no curve yet quietly adds an empty curve to the data set. Points should only go onto curves that already exist; otherwise the click should do nothing. Negative hearing levels also snap wrongly: -8 dB lands on -5 instead of the nearer -10. Levels must always snap to the nearest 5 dB step. Curves added in the dialog should also respect the current high-frequencies setting, and the add-curve button should refresh after a curve is added or deleted.

Both graph handlers pick their target with GetCurrentAudiometryCurve using its default create behaviour. The comment above the first call says this adds an empty curve the first time a point is stored for that ear and curve type. So a stray click creates a curve the user never asked for. I'll pass false for create in both places. That means the result can now probably be null, so each guard has to check for null before IsReadOnly. The first handler then returns early, and the second returns false, just as it does for a read-only curve. I still need to confirm that the method really returns null, and not a placeholder, when create is false.

RoundLevel clamps to -10..120 and then snaps using i % 5. In C# the remainder of a negative number is negative, so it always falls into the round-down branch. -7 ends up correct by luck. But -8 has remainder -3, and subtracting it gives -5 instead of -10. -9 also gives -5. I'll normalise the remainder with (i % 5 + 5) % 5 so it is always 0..4, and use it in both branches. I'll also correct the doc comment, which currently describes -7 as if that case proved the rule.

In the dialog view model, new editors need to start with m_showHighFrequencies. Right now they only get the value when the flag is toggled. AddCurveCommand.Update also has to run after adding or deleting a curve. Tests should pin -10, -9, -8 → -10; -7, -6 → -5; 12 → 10 and 13 → 15. They should also check that clicking with no matching curve leaves the data set unchanged and returns false.